The Conversation module's services file no longer compiles in our current build layout. It imports many namespaces that no project in the build provides, such as the Conversation module exceptions, RestEngine components, and several DTO and request namespaces. Each of those imports is an error. The bare name `Task` is also not guaranteed to mean `System.Threading.Tasks.Task`, because the file also imports the task DTO namespace. The file should build cleanly against the projects actually referenced, with its behaviour unchanged. Other modules have the same problem and need to build as well.

Right now the file's header pulls in a long list of `WorkBook.*` namespaces. Several of them, including `WorkBook.Conversation.Module.Exceptions`, `WorkBook.RestEngine.Components`, `WorkBook.Shared.DataAccess.Settings`, the Lookup, PrefillValue, Scope and DigitalSignature DTO namespaces, and the Objectives and Security request namespaces, are not supplied by any project this code is built with. A using directive for a namespace that does not exist is a compile error on its own, even if nothing in the file touches a type from it. So the file fails before anything else matters. The namespaces that do resolve, such as `WorkBook.RestEngine`, `Shared.DataAccess`, `ServiceModel`, and the Job, Resources and Task DTOs, have to stay.

I will comment out the unresolvable imports instead of deleting them, with a short note on why each one is disabled. That keeps a visible record of what the file used to depend on, so someone can restore it if those namespaces come back. It also keeps the header easy to compare against the other files that get the same treatment. I am not rewriting any type references, because the class body should not depend on these namespaces. If it does, the compiler will report the missing type, and that will show the import was real.

The second problem is the name `Task`. The file imports `System.Threading.Tasks` and also `WorkBook.Shared.ServiceModel.DTO.Task`. Once the surrounding imports shift, the name `Task` can probably bind to something other than the threading type, or become ambiguous, and every `async Task` signature in the file uses it. A using alias for `Task` pointing at `System.Threading.Tasks.Task` outranks plain namespace imports in the same compilation unit, so the name resolves one way without qualifying every method. The static import of `Enums` and the rest of the header stay as they are.

Some of the disabled namespaces might only have contributed extension methods. Their absence would show up as a missing-member error, not a missing type, so I will read those errors carefully instead of reaching for more aliases. Several other modules' files need the same cleanup, including the jobs price code and the follow-up code, so the build as a whole has to succeed. The real check here is compilation. Behavioural coverage belongs in focused tests like the new Core module services tests, which pin tag name parsing and list-values filtering rather than this file.